The chart's value axes can only be labelled at their scale marks. Nothing marks where an axis begins or ends, or where the axes cross, unless a scale mark happens to fall there. Users want to switch on, per axis, a label at the minimum, at the maximum and at the cross point, each with text they supply (for example, formatted values). This makes the range and origin of each axis readable at a glance.

Right now the Axis constructor takes a direction, name, min, max, crossPoint, length factor, colour, a list of scale marks, a text colour and size and three flags for name, marks and unit labels. When showUnitLabels is set, it adds one label per scale mark through NewLabel at GetPoint of that mark's value. The labels go into UnitLabels, and the caption is created when showName is set. The constructor already has min, max and crossPoint, but it uses them only to lay out the geometry. No label is ever placed at those three positions.

I'll add three flag-and-text pairs to the constructor: showMin with minText, showMax with maxText, showCrossPoint with crossPointText. Each enabled one adds a label into UnitLabels, using the same NewLabel, textColor and textSize as the scale-mark labels. It is placed with GetPoint, so it sits exactly where a mark with that value would. I'm taking the text from the caller rather than formatting the double inside Axis because the caller probably already has formatted strings (the x_axis_min_f style values) and should control the format. Since these labels go into UnitLabels, ChartEngine.AddAxis should probably put them in the scene the same way it does the mark labels. I still need to check that. The three checks are independent of showUnitLabels, so a min label can appear with mark labels off. If a scale mark shares a value with min, max or crossPoint, two labels will overlap at that point.

The three Axis constructions in the chart setup code need the new arguments. A test should check that with only showMin on, UnitLabels gains one label at GetPoint(min) carrying minText, and likewise for max and the cross point. It should also check that with all three flags off, the label count is unchanged.